The exception handlers in the guixt_webview2 code are hard to read. Each one casts an already-typed exception to System.Exception again and copies it into one or two extra locals before reading its Message. The message-box call that shows the page's web message is also cluttered with (object) casts. I want these spots tidied so the handlers read plainly. Behaviour must stay exactly the same: the same error text is returned or shown, and the VisualBasic project-error bookkeeping still happens.

Right now both catch blocks take a `global::System.Exception ex`, pass `(global::System.Exception)ex` to `ProjectData.SetProjectError`, and then cast it again into a local named `exception`. The second block also copies that into `ex2`. All of these point at the same object, so the casts and the locals do nothing. In the first block `ret` gets `exception.Message`, and in the second `MsgBox` shows `ex2.Message`. The `(object)` casts on the `MsgBox` arguments and the `(object)null` title are also redundant. The Prompt and Title parameters are `object`, so a string and a plain `null` convert to them implicitly.

I'll pass `ex` straight to `SetProjectError` and read `ex.Message` directly. I'll also drop the object casts in both `MsgBox` calls. I'm keeping the `SetProjectError` and `ClearProjectError` pairing rather than removing it. Other VB-style code may read `Err`, so I don't want to change that contract while cleaning up. Overload resolution for `MsgBox` stays the same, because it has only one signature. Nothing outside these methods changes. A test should confirm that the returned string still equals the thrown exception's message when the first try block fails. It should also confirm that non-string web messages still fall into the `ArgumentException` catch and are ignored.